The ceiling data manager passes null to setSharedStringLevelType and setSharedStringLevelTypeFamily with an explicit (ElementType) cast. Across the BrxDataManagers code, the same kind of needless casts clutter the code and hide intent. These calls should pass a bare null while behaving exactly as before.

In the ceiling manager, the invalid-element branch and the normal ceiling branch each pass a literal null as the type argument. One goes to setSharedStringLevelType and the other to setSharedStringLevelTypeFamily, and both are cast to ElementType. The cast only tells the compiler which type null should have, and nothing in the behaviour depends on it. The sibling managers have the same clutter: casts to BrxAlgorithm, BrxQuantityElementBaseData and BrxQuantityData on values that already have a compatible static type. The aim is tidier code with identical semantics.

The one real risk is overload resolution. If either method has another overload whose third parameter is also a reference type, a bare null becomes ambiguous or binds to the wrong overload. I still need to check both signatures before I drop the cast. If an overload exists, I keep the cast or use a named argument instead. A compile check is the main test. Beyond that, a ceiling run should give the same level, type and family strings as before, including the -2.0 marker entry for invalid ceilings.